The pivot grid column property editor is meant to hide some properties, such as allowed areas, custom totals, sort-by-summary info and totals visibility. These still appear because their ignore entries use the category spelling "Behaviour". They should be hidden like the other ignored properties.

The setup code fills m_ignorePivotGridCoulumnProperties with "Category.Property" keys. These are probably matched against a category name and property name built from the grid's property descriptors. The Appearance and Data entries follow that pattern. The four behaviour entries are spelled "Behaviour.AllowedAreas", "Behaviour.CustomTotals", "Behaviour.SortBySummaryInfo" and "Behaviour.TotalsVisibility". Standard .NET components use the American category "Behavior", so these keys probably never match and the four properties stay visible. I still need to check how the keys are built at the comparison site, to confirm the category string really is "Behavior" for these columns.

I'll fix the four keys to "Behavior" rather than make the comparison accept both spellings. Matching on either spelling would add a special case just to cover a typo. The other files changing alongside may hold similar lists with the same misspelling, and those need the same fix. A test should build a pivot grid column's filtered property list and assert that AllowedAreas, CustomTotals, SortBySummaryInfo and TotalsVisibility are absent, while an unlisted behaviour property still appears.